Job J10, reading rooms from a WinWatt32 XML file with HCAD_ROOMREAD, has no end-to-end test. It should be covered through the real UI. A project is created in the palette, the file is opened in the ReadRoom form, and one room is placed with a drawn outline and another with the file's area after confirming its data. When the file's values change, "Frissít" should carry them into the existing room, including its heating power and label. Today that update does not reliably show the new values. The placed room's outline edge count also cannot be checked from the test.

HCAD_ROOMREAD needs an open project, and the test class has no way to make one yet. The honest route is the one a user takes. In the ProjectManUserControl combo I pick "Új...", and then I fill the WizardForm pages: client data, site data, and a single "Földszint" floor on the floors page. After that I click Next until the wizard finishes. If a project already exists I skip all of this, because J10 may not be the first test that needs one. The temp path gets a fresh GUID so repeated runs do not collide.

Driving the command itself takes several kinds of dialog, and the Run callback has to tell them apart by type. For ReadRoom, the first step is Button1, which opens the file dialog. Next I record every grid row as a semicolon-joined string. Finally I raise OnCellContentClick on column 10 of the chosen row, because that is the row's action button ("Lehelyez" or "Frissít"). That handler is not public, so I invoke it by reflection rather than simulating mouse input on the cell. RoomDataCorrect shows the values taken from the row. I record number, name, type and the WinWatt type label, set a floor temperature and press OK. The MessageBoxForm handler records its text and answers the contour question, or any other question, with Yes or No. Anything else is the file dialog, and there I set the file-name combo and press open through its private fields. The remaining parameters are drawing input for the command line.

The XML holds two rooms with areas, heights, heating and cooling data. The room names "101 Nappali" and "102.Háló" exercise splitting the name into number and name. The first pass places row 2 without an outline. RoomDataCorrect should show "102|Háló|Nappali|…", and the room should carry the file's 12.5 area, 900 W and the floor temperature I typed. The second pass places row 1 with a 5000×4000 outline, so its drawn Area of 20 differs from its WWArea of 19.5. It should have four edges.

Reading that edge count is where other code has to change. The Room helper probably reads wrapper properties by name, and an indexed property like WEdges gives it nothing to count. I mark WEdges with WrapperObjectList("WEdgesCount") so that "WEdges._CNT" can probably be resolved. That beats adding a test-only property.

The update path is the real concern. After I bump 1500 to 1800 in the file, the grid should offer "Frissít" for row 1. Clicking it should report "A módosítás megtörtént", and the room's HeatingPower and Stamp must both show 1800. In the loop that finds the room whose WWSourceItemID matches, succ is set and the loop exits. I suspect the wrapper cache stays open at that point, so the written values are never flushed, or the label is rebuilt from stale data. Ending the cache for the document right there, before Exit For, is the narrowest fix. It applies only on the path where the match was found, so the other branches keep their behaviour. I still need to confirm that the cache was begun earlier in that method.

The test should pin down several things: the exact grid row text, including the action label, and the RoomDataCorrect contents. It should also pin the stored properties after each kind of placement, the edge count, and the success message. Checking both the property and the "Hőszükséglet: 1800W" stamp text proves that the update reaches the drawing and not just the data.